The test for an unknown banner ID shows nothing useful. It opens its own request to the banner server and waits for that, not for the banner's own request. So it can pass even if the banner never asks for anything. The test should follow the Advertisement component's real request, and it should confirm that no image download starts and no button appears.

Today the test sets BannerID to "unknown". It then builds a separate WWW to the adv2 URL and steps until that finishes, then runs 20 more frames and checks that GUI.Buttons is empty. That separate request proves nothing about the Advertisement component. If the banner never sent its request, or sent it somewhere else, the test would still pass. The wait would also be out of step with the banner's own request. The fix is to wait on the banner's own `_wwwAdv` field, reading it through the Get helper. The wait goes until that field holds a WWW that is done. A null field just keeps the condition false, so stepping continues.

After the 20 extra steps I also want to assert that `_wwwImage` is null. That shows an unknown ID does not go on to an image download. The empty-buttons check stays. A comment on the ID line should say the server has no banner under it. The field names `_wwwAdv` and `_wwwImage` are probably the component's private fields, but I still need to check them against Advertisement.